When the updater reads or writes its system parameters file and serialization fails partway, the file handle is left open. That can lock the settings file for later update steps. The stream should always be released, whether the operation succeeds or throws.

Right now the load path opens a FileStream on sysParametersPath, deserializes into clsSysParameters, and only then calls Dispose. The save path opens with FileMode.Create, serializes, then calls Close and Dispose. If Deserialize or Serialize throws, for example on malformed XML or a write error, execution never reaches the cleanup. The handle stays open until the finalizer runs. A retry or a later step that touches the same file could then hit a sharing violation. The comment notes that ReplaceUpdateFiles catches failures, so the process probably keeps running with the leaked handle.

I'll wrap each stream in a using block rather than a manual try/finally. It is shorter and equivalent, and the redundant Close before Dispose goes away. Behaviour on success is unchanged, and exceptions still propagate as before. For the missing-file case the constructor throws before any stream exists, so nothing leaks there either way. A useful test feeds a corrupt XML file to the loader, catches the exception, and then confirms the file can be opened exclusively or deleted straight away.